If the field chat's connection drops and a player taps a set phrase such as "Attack field 4!", the phrase should not be lost. It should be delivered once the chat reconnects, so the guild still gets the call. Any half-typed text in the input box must not be sent in its place.

On the field screen, LinkFieldChatView sends a set phrase through OnClickSetPatternStr over the SocketIO connection. If the socket has just been closed, that send fails. Whatever currently handles the failure probably drops the phrase and never retries it. The fix has to keep the failed phrase and send it when the socket reconnects. Exactly where that queue lives, in the view or around the socket component, still needs a look. The reconnect must also send only the phrase, not the contents of the "input" field.

The test pins this behaviour. It puts "Half typed" in the input and closes the SocketIOComponent. After a short wait it taps the set phrase, then waits long enough for the reconnect. It then reads the chat log popup's messages. The last two should be "On my way." (probably the existing log entry from the fake server) and "Attack field 4!". That shows the phrase arrived exactly once, in order, and that the half-typed text was not sent in its place.